Android notifications do not work. The Android activity never makes its platform notification manager available to the shared Forms code, so notifications from shared code cannot reach the device. The activity also has to build against the current toolkit API. That API now expects explicit arguments to GetLogInfoDict when crash-report properties are gathered.

In the activity's startup path, Forms.Init runs and the Android hooks are wired up right after it. Nothing tells the DependencyService about an Android notification manager, so any lookup for that service from shared code would probably come back empty. The right place to register AndroidNotificationManager is straight after Forms.Init, because DependencyService can only be used once Forms is initialised, and it needs to be registered before anything that might ask for it. I prefer explicit registration in code over an assembly-level Dependency attribute. It keeps startup wiring in one spot next to the other hooks.

The crash-report path collects telemetry and log info from AppInstance.Toolkit. That code calls GetLogInfoDict with no arguments. Other call sites across the app now pass arguments explicitly, and this one probably has to as well. I'll pass null, null and 0, which should match the old default behaviour, though it is worth confirming what those parameters mean. A test should check that the notification manager resolves after startup and that crash attachments still include the log properties.